The rule-level trace calls across the catalog code all pass the same throttle interval, 2.0 seconds, written out as a literal at every call site. It appears as 2.0 in some files and 2d in others. Nobody can change how often these status lines repeat without editing dozens of places, and it is easy for one file to drift from the rest. I want every throttled rule-trace message to take its interval from one shared source tied to the rule-log switch. Then the cadence is consistent and can be tuned in a single place.

Right now every `if (RuleLog.IsOn()) ModLog.Every(key, 2.0, message)` call passes its own hard-coded interval. In the catalog builder these are CompareRows, NotListedReason, CountOf and IsPrepared. The same pattern runs through CatalogDump, CatalogExtras and ProduceCatalog, and in ProduceCatalog the literal is written as `2d`. The value is the same everywhere, but that only holds by convention. Nothing ties these call sites together, so a change to the cadence would mean a search-and-replace across files and could miss some.

The natural home for the value is RuleLog itself. Every call is already guarded by `RuleLog.IsOn()`, so the interval belongs next to the switch that decides whether these lines are written at all. A static value such as `RuleLog.StatusSeconds` lets each call read `ModLog.Every(key, RuleLog.StatusSeconds, message)`. I considered giving ModLog a default parameter for Every, but other callers of Every may want other intervals. A default would also hide the dependency. Naming the setting on RuleLog keeps it explicit. I also considered wrapping the guard and the Every call into one helper. That would touch more code and change how the message strings are built lazily under the guard, so I'll leave the structure as it is and only swap the literal.

RuleLog.StatusSeconds has to be defined, or the call sites won't compile. Its value should stay at 2 seconds so behaviour doesn't change. Whether it is a const or a field that settings could later feed is open, but a plain constant of 2.0 is enough for now. I still need to sweep the rest of the project for remaining `2.0` or `2d` literals in Every calls under the RuleLog guard. Calls with a deliberately different interval, or ones not tied to RuleLog, should be left alone. The throttle keys, such as "CatalogBuilder.CompareRows", stay exactly as they are, so existing per-key throttling is unaffected.

A test should pin down that the shared interval equals the old 2 seconds. It should also confirm that an Every call keyed the same way still suppresses repeats inside that window and lets one through after it. A check that no rule-guarded Every call still passes a numeric literal would catch drift later.